When a user picks a point on a feeder polyline while a non-world UCS is active, the insertion point lands in the wrong place. It should land on the feeder where the user actually clicked, whatever the current UCS is.

Right now the code takes `pr.PickedPoint` from the editor prompt and passes it straight to `Polyline.GetClosestPointTo` with extension turned off. The picked point comes back in the current UCS, but the polyline geometry is in WCS. With a rotated or moved UCS, the closest-point lookup therefore runs against a point in the wrong frame. The clamp still keeps the result on the feeder, but it can sit far from where the user clicked. The fix is to transform the picked point by `ed.CurrentUserCoordinateSystem` before the lookup, so both sides use WCS. I keep the `false` argument so the point stays clamped between the feeder's ends.

I also add a `System.Exception` alias because the AutoCAD namespaces bring their own `Exception` type, which makes the bare name ambiguous. It probably isn't strictly needed for this fix. It's worth checking whether `insertPt` is later treated as a UCS point anywhere, since it is now clearly WCS. A test should pick a feeder under a rotated UCS and confirm the insertion point matches the WCS location of the click, and should also confirm that the WCS behaviour is unchanged.